Creating an activation container fails silently. When the licence runtime or the torneTec hardware refuses, CmContainer.CreateCmActContainer hands back null. Any exception is logged and swallowed, and a missing container after a local create is not logged at all. Callers cannot tell what went wrong, and the log does not say which container type was asked for. A failed create should fail loudly with a message that names the container type and the last CodeMeter error. Deleting an embedded container should go through the web API's container delete and still report failure as a client-error result.

Today CreateCmActContainer wraps everything in a try/catch that logs any exception and returns null. For an embedded CmAct ID it calls WebApiAccess.CreateContainerAsync, builds a SystemInfo for the URL and returns the container whose serial matches, or null if none does. For a local ID it gets a subsystem handle. If the handle is null it logs an error, unless avoidErrorLogs is set, and returns null. Otherwise it releases the handle and returns the last local act container with the matching ActId, which can also be null with nothing logged. So null has several causes, and the caller cannot tell them apart.

I want a single failure path. Both branches will only produce a candidate result. Whatever the cause of a null result, I build one message that names the container type through GetContainerTypeName(cmActId) and the last CodeMeter API error. I log it unless avoidErrorLogs is set and throw an InvalidOperationException carrying it. I also drop the blanket catch, so an exception from the web API create or the SystemInfo lookup reaches the caller instead of turning into null. I could keep returning null and just improve the log. But callers would still have to guess, and the avoidErrorLogs case would stay completely silent. A thrown exception with a descriptive message is something a caller can show or rethrow.

On the edge cases: the handle is released only when it is non-null, same as before, and a null handle skips the container lookup. An embedded create whose serial never shows up in the container list now throws instead of returning null. The behaviour change for callers is the real risk. Every caller of CreateCmActContainer that tests for null probably needs a look, to catch the exception or let it surface. The embedded path blocks on .Result, so failures from it will probably arrive wrapped in an AggregateException, not as an InvalidOperationException.

For deletion, DeleteCmActContainer currently waits on ContainerCleanupAsync inside its own try/catch and puts the exception into a ClientError result. I will route it through the new synchronous WebApiAccess.DeleteContainer, which logs exceptions itself and returns 0 on success. Zero maps to Ok, anything else to ClientError with the same message, now without the exception attached. That needs the DeleteContainer and DeleteContainerAsync helpers in WebApiAccess and WebApiAccessImpl, which send the delete for the container's serial.

A test should run against a refusing runtime with avoidErrorLogs true. It should assert that creating a "torneTec Borrow Container" throws an InvalidOperationException whose message contains that type name. The same runtime should list no local dongles, local act containers or LAN dongles. Alongside that, I want the type-name and CmAct ID mapping pinned down, including which IDs count as creatable.